A bullet inserted while its object is inactive is placed straight at the insertion point with no flight, yet it still reports that it is moving. Calling MoveBulletTo again while a flight is already running starts a second flight on top of the first. Bullets should report movement accurately and run only one flight at a time.

In the insertion path, IsMoving is set to true before the active check. If the object is inactive, the else branch snaps transform.position to insertionPoint.position and handles VisualEffects, but no coroutine starts. The flag stays true until a finished MoveBullet, a stop on load or a reset clears it. Anything polling IsMoving probably waits on a flight that will never finish. The smallest fix is to clear IsMoving at the top of that inactive branch. I keep the early assignment so the active path is unchanged, and I update the comment so it says the inactive branch clears the flag.

MoveBulletTo overwrites _bulletMovementCoroutine without stopping the one already running. Two MoveBullet routines then fight over the transform, and the older one can no longer be stopped through the field. I stop any existing coroutine first, the same way the insertion path already does.

Tests should cover two cases. Inserting into an inactive bullet should leave IsMoving false with the bullet at the insertion point. Calling MoveBulletTo twice quickly should end at the second destination, with no leftover motion from the first flight.